The in-process tests for the display host service each build a receiver by hand. They start the service against the shared recorder, initialize it with H264/opus, connect it to the signaling server and wait for its display code. That same setup already lives in the helper the tests use for senders, so the two copies can drift apart. In one test the receiver's Initialize result is never checked. I want receivers and senders set up the same way, with setup failures reported as assertion errors, and with the test bodies reduced to the behaviour they actually check.

Today InProcessServiceConnectsAndReportsMessages and StreamEventsComeOnlyFromAllowedSenders each build a receiver inline. They call _mgr.StartDisplayHostService(_events, false), then Initialize, then ConnectToSingalingServer with the fixed id "receiver", then _events.DisplayCode(). The first test asserts on Initialize and Connect. The second ignores both return values, so a failed setup there only shows up later as a timeout on WaitFor. The Sender helper already does the same sequence and owns its own Recorder, service and code. The only real difference is the name and the fact that it doesn't assert on Initialize.

Nothing about the helper is sender-specific, so I'll rename Sender to Peer and add Assert.True around its Initialize call. Then both tests can just create two peers. I could write a separate Receiver class instead, but it would be identical code, and a second copy is exactly the drift I want to remove. Each Peer connects with a fresh Guid id rather than "receiver". The receiver's display code is read from its own recorder, so the tests no longer depend on that literal id.

Every reference has to move. The receiver's events now come from receiver.Events instead of the fixture's _events, and its service calls go through receiver.Service. The slice that starts at index 2 of the recorded lines should still hold against the peer's own recorder. It skips the two earlier lines: the connect status the code was read from, plus the sync message. Confirming that against what the recorder logs is worth a quick look. The out-of-process test and the tests in the other file keep their own receivers and the shared _events. They only need their sender construction renamed to Peer. Any other use of Sender across the test project still needs checking. Both peers are now disposed through using, whereas the hand-built receiver service never was. That should cut down on stray hosts between tests.

The assertions themselves stay as they are. A data message arrives as status 0 with the sender's code and payload. Stream events reach the receiver only after it allows the sender: a status 2 for "screen", then status 3 for "ignored" and for "screen". The Initialize assertion in Peer now also pins down that setup succeeds for every test that uses it.